The module classes lay out their source regions inconsistently. Constructors sit under a region named "Constructors" even where each class has only one, and events are declared after the properties instead of right after the constructor. The layout should be uniform so that the browser module and page classes read the same way and are easier to navigate.

In BrowserModule the single protected constructor, which takes directoryPath, sits in a region titled "Constructors". The SetupChanged and ModuleModeChanged events sit far below, after the properties ending with TestMode. StatusModulePage and the other module pages have the same pattern. I want the convention to be: one "Constructor" region, then an "Events" region straight after it, then the properties. So in BrowserModule I rename the region and move both event declarations up, unchanged.

This is only a reorder and a rename. Members keep their signatures and accessibility, and nothing about raising or subscribing to the events changes. In the sibling files I apply the same region convention. I also switch handler hookups to explicit delegate construction instead of lambdas and method-group conversions, so event wiring looks the same everywhere. No behaviour changes, so a plain build plus the existing tests should be enough to confirm it.